Dialog-opening code uses unclear local names for the parameter bag handed to the dialog: `ac` in `Controls.OpenTemplatesAsync` and `secimden` in `ConditionRowEditor.PickField`. Readers can't tell what these hold. The names should describe the dialog parameters clearly and be consistent across components, without changing behaviour.

In `OpenTemplatesAsync`, a `DialogParameters<TemplatePickerDialog>` is built with `Companies` and `InitialCompany` and passed to `Dialog.ShowAsync`. It is held in a local called `ac`, which says nothing about its contents. `ConditionRowEditor.PickField` does the same with `secimden`. Both hold the parameter set for the dialog, so I'll rename both to `parameters`. That matches the `DialogParameters` type and reads naturally at the `ShowAsync` call. I considered names tied to each dialog, such as `templateParams`. A single shared name is simpler, though, since each method has only one such local.

This is a pure rename of locals, so the only places to touch are the declaration and the argument to `ShowAsync` in each method. The options, the `dialog.Result` handling and the reload-on-positive-count logic stay as they are. A new test isn't really warranted. Existing behaviour around the dialog result, if covered, should still pass, and a compile confirms no reference was missed.